The Telly plugin screens are full of bare magic numbers, such as raw key code 114 and raw cache, bitmap, font and string IDs. Keypad handlers also name their argument vca, which is misleading. Readers cannot tell what a value means or what the handler receives. The code should say so by name, with no change in behaviour.

This screen's key handler checks Param1 against 114 to decide whether a KEYDOWN should act like pressing the talk button. The number is the F3 virtual-key code. The WinCE.Win32.VK enumeration already names it, so I compare against (int)WinCE.Win32.VK.F3 instead. It is the same value, so the branch behaves exactly as before, but a reader no longer has to know the key table. The talk-button call already uses TellyRenderStyles, so the naming is consistent within the method.

The keypad handler's parameter is called vca, but it is a KeyPadArgs. I rename it to kpa, which is local and changes nothing else. I am applying the same treatment across the sibling screens: the other keypad handlers, the contacts F3 case, and the numeric point, bitmap, font and string IDs. Those become the Telly enum members, whose values must match the old literals. That should be checked, because a wrong mapping would quietly change layout or text. A test should confirm that F3 still triggers the talk action and digits still accumulate and generate tones.